When a contact list is filtered, either by a search word or by a group, scrolling back up after earlier pages have been dropped brings back the wrong page. A filtered page shows 50 matches but spans more positions in the contact book, so the restored page starts in the middle of the previous page. Some matches then appear twice and others are skipped. Scrolling down past the first page and back up should restore exactly the pages that were dropped, with each match shown once. Unfiltered lists must keep working as they do now.

The list keeps three page slots in `panels`, with matching `startIndexList` and `endIndexList`. Slot 0 holds the page above and slots 1 and 2 the visible ones. When scrolling down past the end, `panels[0]` is removed and released, and the slots and their indices shift up together. When scrolling up with `panels[0]` present, the new top page starts at `startIndexList[0] - UNIT_MAX_COUNT`. The search list, with `searchPanels`, `searchStartIndexList` and `searchEndIndexList`, follows the same pattern.

That subtraction assumes a page covers exactly `UNIT_MAX_COUNT` book positions. That holds when nothing is filtered. When `getContactPanel` gets a search word, or the list is narrowed to a group, a page collects 50 matches from a wider range of positions. Stepping back 50 positions from the current top then lands inside the page that was dropped rather than at its start. The rebuilt page overlaps the one below it, and its true beginning never returns. The information that is lost is the dropped page's real start, and the code already knows that value at the moment it drops the page.

I could search backward from `startIndexList[0]` for the start of the page, counting 50 matches in reverse. That would need a reverse variant of `getContactPanel`, and it could still disagree with the forward pagination that built the page originally. It is simpler to remember the start of each dropped page. I'll push `startIndexList[0]` onto a stack just before the shift, but only when `panels[0]` is non-null, so empty slots push nothing. When scrolling up, I'll pop from that stack. Several pages can be dropped in a row, and a LIFO order returns them in reverse, which is what scrolling up needs. If the stack is empty, I keep the old arithmetic. From a first page starting at 0 it gives -50, `getContactPanel` returns null, and nothing moves. The unfiltered list uses the same stack, and its popped values should match what the subtraction would have produced.

The search list gets its own stack, pushed and popped the same way. The stack must be cleared wherever the slots are rebuilt from scratch, or stale starts from an earlier list would come back. That covers the two places that load the first two pages into slots 1 and 2, the reset that reallocates `startIndexList`, `endIndexList` and `panels`, the jump that reloads all three slots from a given `startIndex`, and the search setup that nulls `searchPanels[0]`. I still need to check whether anything else resets these slots, and whether the group-filtered favourites list goes through this same `panels` path, which it probably does.

One ordering detail matters. The push has to read `startIndexList[0]` before the slots shift, because after the shift that index belongs to the old slot 1. The removal inside the `Invoke` only touches the control, so it does not affect the value.

A test should build far more contacts than fit on two pages, with only half matching a filter: for example, alternate names containing "qhit" and put those same contacts in a group. It should load the list and expect 100 items, scroll to the end twice, first to 150 items and then to 110 once the first page is dropped, and scroll back to the top expecting 150 again. All 150 names must be distinct, and the first match, "Scroll000qhit", must be present. The test should run against both the search results panel and the group-filtered favourites list.